The reader tests cover automatic port search but never check manual connection. When auto search is switched off, choosing a port by hand should try that port. The status bar should report a manual connection attempt, or report that a reader was found when one answers there.

The form has an AutoComPortSearch_checkBox, a ComPort_comboBox and a status label, toolStripStatusLabel1. Existing reader tests use the StandIn fake reader with search left on. Nothing pins down what happens when the user turns search off and picks a port. That path probably runs through the combo box's selection-changed handler, and it could regress quietly. I want a test that drives it the way a user would. It unchecks auto search, replaces the combo items with one port that has no reader behind it and with reader.Port, then selects each in turn.

Selecting the dead port should leave "Manual connection to /dev/ttyNOREADER" in the status bar. Selecting the live one should give "Reader found on " plus the port. I fill the items myself because real enumeration would be machine-dependent. I still need to check that unchecking before changing items does not start a search that overwrites the status.